Explicit numeric casts are scattered through the UI and input code where the compiler already converts the value, for example `(float)` on an int that is being divided by a float, or passed where a float is expected. They make the level-challenge popup's progress-bar and mark-layout arithmetic harder to read, and it is hard to tell which casts actually matter. The redundant casts should go, across this popup and the related files, while every computed value stays exactly as it is today: mark positions, fill amounts, timers and camera positions.

In the popup, the setup loop places `markCount` marks along the progress bar background. Each mark gets an x of minus half the width plus 100, plus (width − 200) divided by (markCount + 1), times (j + 1). That value is truncated to `int` and written into `anchoredPosition3D`. `SetXp` builds `segment` as 1f over (markCount + 1) and works out `levelFraction` from the user's Xp relative to `CurrentLevelXp` and `NextLevelXp`. It then clamps `levelsGained * segment + segment * levelFraction` into the foreground's `fillAmount`. Several int operands in these expressions carry `(float)` casts that do nothing. In every case the other operand is already a float (`width - 200f`, `1f`, `segment`), or the target is a float parameter of `Vector3`, so C# promotes the int anyway.

What I must not drop is a cast that decides between integer and float division. In `levelFraction` I take the cast off the numerator, but I keep `(float)` on the denominator `NextLevelXp - CurrentLevelXp`. That one float operand is what makes the division floating-point. Removing both casts would silently produce 0 for any partial level. I apply the same rule in the other files. In `SeasonEventReward` the cast on `card.parts.Value` stays. In the camera and placement code I only drop casts where another float operand or a float parameter already forces the conversion, and the remaining explicit casts are left as they are. The `(int)` truncation of `markX` stays too, because it changes the value.

A test should confirm the outputs are identical before and after. With a background width of 800 and 3 marks, the marks should land at x = −150, 0 and 150. With start level 5 and target 9, at level 6 and half way through it, the fill should be 0.375. Levels past the target should still clamp to 1. The remaining-time rounding and the occupied-cell centre averaging in the other files deserve a quick check for unchanged results as well.